The radar scripts for the computer-controlled players are hard to read and keep in sync. Float constants are written as casts of doubles, such as (float) 0.44, rather than float literals. Transform positions are copied into throwaway locals just to be compared or reassigned once. Locals have misleading names, such as raderposition for the player's own position or pos for a kick target. I want these scripts, starting with the player-8 radar, cleaned up so the movement logic reads clearly and looks the same across scripts. Gameplay must not change at all: ranges, offsets, speeds and branch conditions all stay as they are.

In the player-8 radar, Distancerange is set in two places: once at start-up and again whenever the radar and boundary scales are reapplied. Both times it is written as (float) 0.44*BoundarySize. The cast binds only to the literal, so the product is already float times float, and 0.44f gives the same number with less noise. The same pattern occurs in the ball-snap offset of 0.65 units, the fixed height of 0.3 and the 0.2 offset from the opponent goal end. Each of these becomes a plain float literal. The values stay exactly the same.

The bigger readability problem is the locals that only copy a transform position. In Update, lookpos copies player8's position just for a z comparison with the cube. playerposition2 copies it just for the check against default_position. returnposition rebuilds default_position field by field and gets passed to MoveTowards. FollowFootball has the same habit: defaultreturnposition is read once and compared twice, playerposition exists only for the guard, and playerposition2 appears after each MoveTowards only to be handed to radar8. Nothing writes to player8's transform between the copy and its use, so reading player8.transform.position directly gives the same values. A Vector3 built from default_position's x, y and z is simply default_position. I can inline all of these without changing what any comparison sees. The != and == comparisons on Vector3 stay as they are, so the tolerance Unity applies to them is unchanged.

Some locals are better kept but renamed. In the chase branch of FollowFootball, raderposition is actually the player's own position with y pinned to 0.3. It is used twice as the start point for MoveTowards, so I keep it as a local and call it currentposition, which is what the player-2 radar uses for the same job. The shot target in the kick branch, pos, becomes kicktarget, the name the player-5 and player-9 radars use for their pass targets. Using the same names across the radar scripts matters more to me than choosing the perfect word for each one.

I considered a wider refactor: pulling the shared "walk home, alternate materials, update radar position" block into a helper, or hoisting the 0.65 and 0.3 constants into named fields. The scripts repeat this logic almost word for word, so a helper is tempting. But it would change structure across many files and make the pass harder to review as purely cosmetic. I'm keeping it to literal syntax, redundant locals and names. I'm also not touching the frame-rate dependence of footballkickspeed or the empty branch that waits for the holder to reach home. That would be a behavior change and deserves its own work. The comment about set gets a small wording fix while I'm in the file.

The other radar scripts get the same treatment in the same pass. The list-clearing loops in the player-2 and player-9 radars can use Nextplayers.Count - 1 directly instead of a temporary. The player-5 and player-9 radars test MoveCube.cube.transform.position.y against -2 without copying the position first. Distance in the player-2 radar becomes lowercase distance, following the usual C# style for locals. The remaining radar scripts probably have the same patterns and still need a look so they all end up consistent.

Since nothing should change, a test should pin down the results. Distancerange should equal 0.44 times BoundarySize after start-up and after a settings change; for example, a BoundarySize of 2.0 gives 0.88. The ball should snap 0.65 units to -x of the holder. While the holder walks home, the ball should follow at height 0.3. The holder should reach default_position at strengthOfAttraction per second when it has the ball, and at returnspeed per second otherwise. player8kickball should be set only once the holder reaches home. The shot should head for 0.2 units to -x of the opponent goal end.